The page and control forms crash when a user types something that is not a whole number into a numeric field. This affects page width and height, Left and Top, font size, line width, line height and line size, barcode size, and QR size. Text such as "12a", "1.5", or a value too large for an int throws an exception from the save handler instead of showing the usual Turkish warning. Invalid input in these fields should be treated like an out-of-range value: the matching alert is shown, the handler stops, and the app keeps running.

Each of these handlers first checks whether an entry is empty and shows an alert if it is. It then converts the text with Convert.ToInt32 and compares the result to a bound. The page size rejects zero width or height. Left and Top reject negatives. The font size must be above 10. LineWidth, LineHeight, BarcodeSize and QRSize must be positive. LineSize must be above 1. The bounds are fine. The conversion is the problem. Convert.ToInt32 on a non-numeric string throws FormatException, and on an out-of-range value it throws OverflowException. These handlers are async methods that await DisplayAlert, so the exception escapes from an async void-style event path and probably takes the app down rather than being caught anywhere.

I want each check to treat "not parseable" the same as "out of range". I'll use int.TryParse and combine it with the existing comparison in the same condition: either the parse fails or the parsed value breaks the bound. That way the existing alert text and return fire unchanged for both cases. I could wrap the whole block in try/catch, but that would lose the field-specific messages and hide other errors. Setting the keyboard to numeric in the UI isn't enough either, because pasting and "-" or "." still get through. Some of these entries may also carry a Keyboard setting, and that still needs a look, but it doesn't remove the need for a parse guard in code.

Edge cases need attention with the short-circuiting. In the page size check, if the width fails to parse, the height parse never runs, but the condition is already true, so the alert shows. The same holds for Left and Top. Each bound must stay exactly as it is. Zero must stay valid for Left and Top, as the comment says. Font size 10 must be rejected and 11 accepted. LineSize 1 must be rejected and 2 accepted. int.TryParse with the default style accepts leading and trailing whitespace and a leading sign, just as Convert.ToInt32 did, so valid input behaves the same. Null text gives false from TryParse, and the earlier empty checks probably catch it first anyway.

The new out variables such as pageWidth, left, fontSize and qrSize are scoped to the block that encloses each if statement. I need to check that no later code in the same method already declares locals with those names, or it won't compile. Later code probably still calls Convert.ToInt32 on the same entries to build the model. That now runs only after validation, so it is safe for the inputs this guards. It could be switched to the parsed values later, but that is not required here.

A test should feed each field with non-numeric text ("abc"), a decimal ("1.5"), and an overflowing value ("99999999999"). Each should show the field's alert with no exception thrown. Boundary values should keep their current outcome: 0 and -1 for page size, -1 and 0 for Left and Top, 10 and 11 for font size, 0 and 1 for the line, barcode and QR sizes, and 1 and 2 for LineSize.